When a failed operation returns a result whose Metadata or Messages is null, the controller's error response path throws instead of answering. The client should still get a JSON failure response with success false and an empty message, not an unhandled exception.

Today both failure branches build the message with string.Join("<br/>", result.Metadata?.Messages?...ToList()). If Metadata or Messages is null, the null-conditional chain short-circuits and hands null to string.Join. That throws, so the request fails, which defeats the point of returning a clean { success = false, message } payload. The existing comment even admits this. The simplest fix is to coalesce the chain's result with an empty List<string>. Then Join yields an empty string, and the following Replace("\r\n", "<br/>") still runs on a non-null value. I prefer this over an explicit if-check because it keeps each expression a single statement and changes nothing when messages exist.

The same pattern appears in both branches here and also in IssuesController, so I fix all three the same way and update the comment. Two tests should cover Metadata null and Messages null and expect success false with an empty message. A third test should check that Error-level messages are still joined with <br/>.